After any date conversion on a `Data` instance, the caller's culture is left altered or swapped. Its long date pattern becomes "dd/MM/yyyy", and it is no longer the same `CultureInfo` object. Callers that format or parse dates afterwards get results they did not ask for. Conversions should leave the caller's current culture exactly as they found it.

Today `CultureChange` "A" saves Dif's patterns and `My.Application.Culture.Name`, then sets Dif to fixed patterns. For every code, "V" included, it assigns Dif to `My.Application.Culture.DateTimeFormat`, so the caller's own culture object is mutated in place. "V" then calls `ChangeCulture`/`ChangeUICulture` with the saved name. That builds a fresh culture by name, so the caller loses the object it had, along with any customisations on it. Only the name is saved, and a nested "A" overwrites it. I could try saving and restoring the whole `DateTimeFormat` instead. But that still touches the caller's object, and nesting stays fragile.

Instead, on "A" I push the current culture onto a per-instance stack and make the thread's current culture a clone of it. Dif is then installed on the clone. "V" pops the stack back into `Thread.CurrentThread.CurrentCulture` and no longer installs Dif, so a nested pair such as `DToST` calling `DToS` restores its own culture. The class summary and the comments need rewording to match. A test should run `DToS`, `DToST` and `SToD`, then check four things on the caller's side. The culture must be the same object, `Assert.Same`. The long date pattern must be unchanged. The short pattern must still be "dd/MM/yyyy", and `ToString`, `CDate` and month names must still behave as in that culture.